The DateTime extension ToTimeStampString gives the same stamp for 01:00 and 13:00 on the same day, because the hour has no AM/PM distinction. Stamps should tell morning from afternoon, so that they stay unique and sort in time order across the whole day.

ToTimeStampString formats with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour clock, and nothing in the format marks AM or PM. So 13:05 and 01:05 on the same date both produce "…0105…". Any stamp from the afternoon collides with one from the morning and sorts before later morning stamps. The fix is to use "HH", the 24-hour hour. I could append "tt" instead, but that adds locale-dependent text and still breaks lexical ordering, so "HH" is the right choice. I'll also correct the Slovak summary to say yyyyMMddHHmmss and replace the code comment to match.

Callers that parse these stamps back may assume the old layout. They probably use the same format string and need a look. A test should format 01:00 and 13:00 on one date, expect "…01…" and "…13…", and check that midnight gives "00" rather than "12".